Several controls wrap values in casts that do nothing, for example int arithmetic cast to int, ToString() results cast to string, or a literal false cast to bool. This clutters the code and hides the casts that actually matter. Remove these no-op casts without changing behaviour.

In the medical structure list, the position of the selected code is split into a row index and a page index. It takes newindex % GVMedicalStruct.PageSize and newindex / GVMedicalStruct.PageSize, and both are wrapped in (int) before they go into Session. Both operands are probably already int, so the expressions already give int and the cast does nothing. The same pattern shows up in the actions grid paging. Elsewhere there are String casts on ToString() results, int casts on Convert.ToInt32, bool casts on a false literal, and List casts on values that probably already have that type. Dropping these casts makes the code easier to read and keeps the casts that matter, such as (bool)Session["ClearData"] when reading out of session, which must stay.

Before I remove a cast I need to confirm that newindex and PageSize are truly int. If either were long or double, the cast would truncate, and removing it would change what gets stored in Session. Code that reads these entries back with (int) would then break. A test should check that position 45 with PageSize 20 still stores row 5 on page 2, as integers.